The run tests check less than their comments promise, and one of them reaches into private game state. The tutorial test says that the next two corners also hold, but it never counts the holds, so a swipe that the game takes early would go unnoticed. Nothing checks that the dash is locked for a player whose best score is under 300. Nothing checks that the ticket and buy panels appear when power dash is available. The slide after the dash is read from a private field and not from what the player sees. The tests should assert all of this through visible state.

Today `Next` steps the host one sixtieth of a second at a time until the hero leaves its rail or a drop action starts. On a corner it swipes the corner's way whenever `frames++ % 60 == 0`, so it swipes on the first frame and again every 60 frames the train stays there. The tutorial test loops `Next` until the score reaches 60 and checks only that the tutorial flag is off and the score went up. If the second and third corners did not hold, and the first swipe simply went through, the test would still pass. That leaves the "next two corners hold too" claim unchecked.

To pin this down, I count the repeat swipes. A swipe sent when `frames > 1` after the increment means the first swipe was not taken and the train was still standing on the corner 60 frames later, so that is a hold. I keep the count in a static `_holds` and reset it just before the loop, then assert it equals 2. I considered reading a hold flag inside the game, but counting in the harness checks the behaviour itself. It is also the same signal the comment describes. One edge case is a corner the train stands on for more than one extra interval, which would count twice. That would be a real change in behaviour, and an exact assertion of 2 should catch it.

For the locked dash, a fresh run's best score is probably under 300, so right after start I assert that `dashButtonLock` is active and `dashButton` is not. In the power-dash test, with BEST_SCORE=600 and one ticket, I assert that `dashButtonTicketPanel` and `powerDashButtonBuy` are both active before the click. These are public fields on `MainGame`, so the tests stay on the surface the UI exposes.

Last, the slide after the dash currently comes from the private `_reviveBlockWay` through reflection. I want the test to take the direction the player is shown, so I parse "slide hint: slide_(\w+)" out of `TestHost.Map()` and swipe that way. This assumes the map dump prints that hint while the train waits. I still need to confirm that, because if the match fails the swipe string will be empty. The follow-up asserts on `isStartGame` and a score of 201 would then fail, which is the right outcome.